In the terrain collider setup, the loop variable over `NodeChains` is called `nodeList`. That makes lines like `nodeList.NodeList[i] + nodeList.Position` read like a list inside a list. Rename it so the code says it is a chain. Collider behaviour must stay exactly the same.

The loop goes through each `NodeChain` in `NodeChains` and builds one `LineCollider` for each pair of adjacent nodes, offset by the chain's `Position`. N nodes give N-1 segments, and a chain with fewer than two nodes gives none. Each collider gets `CollisionGroup.TERRAIN`. The variable is a whole chain, but it is named `nodeList`, so every use stacks `nodeList.NodeList` and hides which object owns `Position`. Renaming it to `chain` fixes that. I am also clearing up similar names elsewhere, such as `worldPoint`, `correction` and `mass`/`spring`, so this fits that cleanup.

This is a rename only, limited to the loop's scope. The bounds (`i < chain.NodeList.Count - 1`), the `V1`/`V2` offsets and the group assignment stay the same. The `col` variable and the disregard-set logic after it do not touch the old name. Nothing outside this block should need to change. No new test is needed, but any existing collider-count check should still pass.